On the Checkup form, the event code for several controls never runs. Typing "[" or "]" into the Other text box is not blocked and does not beep, and its focus and text-change code stays silent. The same goes for the observation combo box. These controls should respond to their events as the code intends, like the rest of the form's inputs.

The txtOther_KeyPress, txtOther_LostFocus, txtOther_TextChanged and cmbObsReg_SelectedIndexChanged subs have the right signatures, but nothing ties them to their controls. In VB that link comes from a Handles clause or an AddHandler call, and neither is there. So the bracket filter in txtOther_KeyPress, which sets e.Handled and calls Beep, never fires. The same gap exists across the other Checkup partial files: the treatment and observation buttons, the grids, the combo boxes and picPat. I fix them all together so the form behaves the same way throughout.

I add Handles to each sub rather than write AddHandler calls in the form's load code. It matches VB convention and keeps each wiring next to its handler. This only compiles if txtOther and cmbObsReg are declared WithEvents, which the designer normally does, but I still need to check. I also need to look for any existing AddHandler for these events, since that would make a handler run twice. The empty TextChanged and SelectedIndexChanged handlers become wired but do nothing. A test should confirm that typing "[" or "]" into txtOther is swallowed and beeps, and that other keys pass through.